The payment insurance form in App.Billing still aliases its charge entity to the old PaymentInsuranceCharges type in MIVITIX.Core.Domain.Data.Billing. Charges now live as BillingPaymentCharges under the Domain.Data.Entities namespace. The form should follow that move and build its charge list and its payment charge detail ids through the delegates the other billing forms share, so it compiles and stays consistent with them.

In this form, the EntityParamater alias still points at MIVITIX.Core.Domain.Data.Billing.Transactions.Payments.PaymentInsuranceCharges. LoadPaymentInsurances filters invoice rows with HasCharges and flattens them with GetChargeItems into PaymentInsuranceChargesDTO rows for ChargeList. OnSelectChargesClicked collects ids with GetPaymentChargeDetailIds before opening BillingCodesForm. Those three method groups are resolved from this form, probably as local helpers. Other billing code in App.Billing already passes DelegateCache.Instance members (GetChargeOrderNumber, HasAllSettledCharges, GetInvoiceKey) into LINQ, so the form looks like a leftover from before that convention.

I retarget the alias to Domain.Data.Entities.Billing.Transactions.Payments.BillingPaymentCharges and point all three calls at DelegateCache.Instance. I keep the LINQ shape, the BindRows call and the SaveLayout-after-bind order unchanged, so the layout still reflects the newly bound rows. DelegateCache may not yet expose HasCharges, GetChargeItems and GetPaymentChargeDetailIds with matching signatures, and that still needs a look. So do any other uses of EntityParamater in this file, since BillingPaymentCharges may not share PaymentInsuranceCharges' members. Once the form no longer calls them, any local helpers of the same names probably go. A test should pin down that invoices without charges contribute no rows, that the charge list equals the flattened charges of the rest, and that every charge's detail ids reach BillingCodesForm.